When writing settings to the device panels, an exception thrown during a write is only logged and then ignored. The save can therefore report success, or carry on as if that panel were written, even though it failed. Also, when the top-level save fails with an exception, the dashboard's saving indicator keeps spinning and the user is never told. I want any write that throws to count as a failure, and a failed top-level save to stop the progress indicator and show the user an error message.

Right now every per-panel write sits inside a try/catch, and the catch only calls SaveToLog. In the loops that track flagOk, a throwing write leaves flagOk untouched, so if every other panel succeeds the `if (flagOk)` branch still runs and reports success. In the single-device paths, deviceSavingResult is set only by the return of communicator.WriteDevice. A throw skips that assignment, so the later `deviceSavingResult == false` check sees whatever value the variable held before, which is probably true or a leftover from the previous device. The top-level handler near the start also just logs, so dashboard.prgSettingsSaved stays active and nothing appears on screen.

The smallest consistent fix is to treat a caught exception as an ordinary failure in each catch block: set flagOk to false in the loops and deviceSavingResult to false in the device paths. Each path already has failure handling after the try, so it then runs as it would for a normal false return. I'd rather do that than add separate dialogs in each catch, which would duplicate the existing failure branches. For the top-level catch, I mirror the finished-saving state by showing imgSettingsSaved, setting prgSettingsSaved.IsActive to false, and showing a dialog with msgTitle8 and msgMessage8. I still need to confirm those resource keys exist and carry a suitable error text. ShowMessageAsync is not awaited, which matches a fire-and-forget notification. I also update the comments that say a throw is only logged.

Tests should mock the communicator so WriteDevice throws. In the multi-panel loop, the loop should still go on to later panels but the overall result must be failure. In each single-device path, the failure branch must run. A throw escaping to the top-level handler should stop the progress ring.